In the camera control code that builds the image-adjust mask-area request, the local byte buffer holding the encoded mask-area text has a vague name, `num`. Readers mistake it for a count. Give it a name that says what it holds, and keep the request bytes exactly as they are today.

Right now the method declares `byte[] num = null`. It fills it with the encoded bytes of "CGI_IMAGE_ADJUST_MASKAREA," plus `secMaskArea`, then appends those bytes to `resData` through `newArray1`, with no separator. The name `num` says nothing about the contents. Elsewhere in the project `num` is also used for a numeric count, so here it reads as a counter, not a text buffer. I'll rename it to `maskAreaBytes` everywhere it appears: the declaration, the two assignments, the length used to size `newArray1`, and the copy loop. The sibling renames in the project (`evrCount`, `counterAddress`, the per-table row names) follow the same goal of descriptive local names.

I'm keeping this to a rename on purpose. The wasted `new byte[GetByteCount]` allocation is tempting to drop, and so is replacing the manual loops with `Array.Copy` or `Concat`. Both would mix behaviour-level edits into a naming cleanup, so they can wait for a separate pass. The existing requirement that `resData` is non-null stays unchanged. A test, if one exists, should confirm that `resData` still ends with exactly the UTF-8 mask-area string bytes after the original contents.